When the trailer hits a cone, barricade, fence, pole, garage, block or pipe, it reports a crash to whatever sits on the "car" object. Today it only works if that object carries the Car script. A truck driven by TruckController gets no crash report, or fails outright. Trailer crashes should reach whichever driving script is on the car.

Right now Trailer's Awake finds the object tagged "car" and caches `GetComponent<Car>()`. OnCollision then calls `carScript.Crashed()` for the obstacle tags. If the car object carries TruckController instead of Car, GetComponent returns null. That probably throws a null reference on the first qualifying hit. The cause is the hard link to one concrete class, and I'm removing the same link from Cargo and Game.

I could introduce a shared base class or an interface for Car and TruckController. That means touching both controllers' hierarchies. Caching the GameObject and calling `SendMessage("Crashed")` is simpler, and it matches what Game and Cargo are getting. One edge case: SendMessage by default logs an error if no component on the object has a Crashed method, so TruckController still needs a look to confirm it defines Crashed. A test should put a trailer behind each controller type, hit a cone, and check that the crash handler runs and no error is logged.